When a shortage message box sends the player to a shop, closing that shop lands in the wrong place. This happens in the lord menu's mastery reset without enough gold, in the soul gear summon without the summon item, and in a product the lord can't afford inside the summon shop. The window the player came from should give way to the shop while it is open. Closing the shop should bring that window back, alone, with no main lobby beside it. A shop opened over another shop should close back to the first shop with its top bar kept.

Today `ShopManager.OpenShopOfType` opens the shop's top bar and then the shop window for the type the request was sent for. It does nothing with whatever window is already open. The shop's close in `NormalShopGUI` goes back through the top bar's `previousOpenWindowType`, and sets it to `MainLobby` when nothing was recorded. So a shop opened from the lord menu, the hero detail's soul gear window or another shop leaves the player's window open underneath it. Closing the shop then falls back to the main lobby instead of to that window. The soul gear path has its own patch, the `GUIManager.isNeedBackHeroDetail` flag, which is one opener's special case rather than a general rule.

I want the rule to live where the shop actually opens, when the shop list's answer arrives. I'll keep an ordered list of the windows a shop can open over: the three shops, the world boss lobby, the lord, equipment and hero info menus, the soul gear window, and last the main lobby. When the answer comes, every open window on that list closes, except the shop being opened. The first one found is the one to go back to. Because `HeroInfo` comes before `SoulGearGUI` in the list, the hero detail is recorded when both are open, and the soul gear window simply closes. That is what I want. Flags per opener would multiply with every new shortage box. Recording the window in the place that opens the shop covers all of them at once. Openers that close their own window before sending the request, like the guild lobby, already write `previousOpenWindowType` themselves, and their window won't be found open, so nothing overrides them.

The shop-over-shop case needs a second slot on `ShopTopInfoGUI`. If the bar is already open when the new shop opens, the window found is a shop the bar still belongs to. I'll store it as `previousShopType`. The bar's `OnClickClose` then reopens that shop, clears the slot and returns, so the bar stays up. The first shop's own close later goes to the lobby as before. I also need `CloseWindow` on the bar to forget `previousShopType`. Otherwise a bar closed by a scene move or by the event coin shop would carry a stale shop into its next use.

Other things change along with this. `SoulGearListItem` no longer sets `isNeedBackHeroDetail`, and the field goes from `GUIManager`. Anything still reading it needs a look and has to go too. The comment in `NormalShopGUI`'s close should describe the new order: the shop opened over first, then the recorded window, then the main lobby. How the shop's close button reaches the bar's `OnClickClose` probably goes through that path, but I should check it.

The tests should drive each flow through real clicks. In the lord menu, a mastery level is learned and then reset with too little gold. In the hero detail's soul gear window, a summon is tried with no summon item. In the summon shop, a product is priced at 999999 gold. In each case the shortage box is confirmed until the shop and its top bar are open. The player's window must be closed at that point. After the shop's close, it must be open again, with neither that shop nor the main lobby open.

For the lord menu and the hero detail the bar must be gone as well, and the soul gear window must stay closed. For the summon shop the bar must remain. The summon shop's own close must then reach the main lobby and take the bar down. The lord menu test touches mastery state, so the session's setup should also clear `LordMasteryUpgradeController` and the lord's mastery power, so that tests don't leak that state into each other.